When the completion step in AU3x8408 returns a non-Ok state, the working folders are emptied only for Ko. The cleanup should run for the None state instead, so files are not left open in the Jalralor folders. This matches the other assigned units.

Today, after TestComplete reports a state other than Ok, the code checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on the working folder and the Paths(Resources, False) folder. If that close fails, its state replaces the result. Otherwise the original state is returned. The state that is meant to trigger cleanup is probably None, not Ko. So right now a None result returns with files still open, and a Ko result triggers a cleanup it should not.

I will change only the compared value to None. The close call, the failure substitution and the early return for other states stay as they are. The same one-value swap is being made in the sibling units, such as AU3x6713, AU3x8311 and AU3x8412, so the behaviour stays uniform. The nearby comment names the state as "Err". It still needs a look to confirm it describes None. A test should check three things:
- None triggers the close.
- Ko now returns with no close.
- A failed close replaces the None result.